The desktop patch tests seed only an Intune and a ConfigMgr connection, so nothing exercises how the subscription form handles a mix of connections. I want the seed to include a WSUS connection as well. Then a test can check that the form rejects ConfigMgr alongside Intune, still accepts WSUS, and saves a subscription that waits for the next version.

Right now the seed writes connections.json with two rows: id 1 "Intune tenant" of connection_type 2, and id 2 "ConfigMgr site" of connection_type 5, both on daemon "d-1". The subscription form's connection drop-down therefore shows two items. That means no test can tick a third kind of connection beside Intune and see which ones the form keeps. I'll add a third row, id 3 "WSUS server" with connection_type 1 on the same daemon, so it lists under the same daemon as the other two. I'm adding it to the existing seed instead of building a separate fixture because the other tests already share this seed. I'll also update the Seed summary so it mentions the WSUS connection.

Every test that waits for the drop-down item count now has to wait for 3 instead of 2. The ConfigMgr test probably also needs to pick the "now" trigger explicitly, since the new test uses the other trigger. Choose should then wait for the radio button to exist and assert that it isn't cut off. The new test should pin down three things: picking Intune and then ticking ConfigMgr gets the "Cannot select ConfigMgr together" message and unticks ConfigMgr, WSUS stays ticked, and the save reports success.